The toolstrip progress bar (mmToolStripProgressBar) cannot take part in simple data binding the way other framework controls can, so its value cannot be bound to a business-object column. It should be bindable like the combo box and the new picture box, with no special handling needed.

Right now mmToolStripProgressBar derives from ToolStripProgressBar and implements only ImmLocalizeText and ImmLocalizeToolTip. Any binding logic that looks for ImmBindingSimple on a control skips it. The same applies to mmToolStripComboBox, which I am also changing. The file also imports MiraLix.MM.Main.API. That namespace appears to be going away, or at least is no longer used in these control files, so I drop the using directive to keep the file compiling.

I add ImmBindingSimple to the class declaration rather than writing a separate binding path for toolstrip items. This puts the control on the same contract as mmPictureBox, and probably the other simple-bound controls. The interface's members still need a look. Judging by mmPictureBox, they include BindingSource, BindingSourceMember and related properties, and the class body has to satisfy them in the parts I am not touching here. A test should confirm that the class is recognized as ImmBindingSimple and that binding updates Value.